The login control's default texts (logo URL and alt text, both headers, the field labels, the "Required!" validator messages, the button captions and the three password-reset notices) are written twice. They are held once as property defaults and again as literal strings where the child controls are built. Someone changing a default has to remember to edit both places, or the control shows different text depending on the path taken. I want the built controls to take their initial text from the one set of defaults, so that a single edit takes effect everywhere.

Right now `CreateChildControls` sets each child control's text with a hard-coded literal. The `DefaultValues` struct holds the property defaults, and its own summary comment admits that several of the same values are written as literals in `CreateChildControls`, so a change has to be made in both places. The affected controls are `_imgLogo` (ImageUrl and AlternateText), `_lblHeader1`, `_lblHeader2`, `_lblUserName`, `_lblPassword`, both `RequiredFieldValidator`s, `_btnSubmit`, `_btnCancel`, and the three reset-info labels. The reset-info labels carry the longest strings, including a helpdesk phone number, so these are the ones most likely to drift.

The cause is simply two copies of the same data. Nothing ties the literal in `CreateChildControls` to the matching `DefaultValues` member, so an edit to one copy leaves the other stale. The comment is the only safeguard, and a comment doesn't stop anyone from editing just one copy. The fix is to have `CreateChildControls` read each initial value from `DefaultValues` and to rewrite the comment so it describes that relationship rather than warning about it.

I could instead drop the literals and leave the texts unset, relying on the public property getters to fall back to defaults. I prefer assigning from the constants directly. That keeps the freshly built controls in the same visible state as today without depending on when properties are applied relative to `CreateChildControls`, and it changes the least. Before relying on the constants, I need to confirm that each member I reference actually exists in `DefaultValues`: `DefaultLogoImageURL`, `DefaultLogoImageAltText`, `DefaultHeader1Text`, `DefaultHeader2Text`, `DefaultUserNameLabelText`, `DefaultPasswordLabelText`, `DefaultUserNameValidatorText`, `DefaultPasswordValidatorText`, `DefaultSubmitButtonText`, `DefaultCancelButtonText`, and the grace, expired and expiring reset texts. I also need to confirm each one carries the same text as the literal it replaces. If any constant has drifted, swapping it in would quietly change what users see, so I should compare them one by one. The grace and expiring notices are currently identical strings, but I'll keep them as separate members so either can change on its own.

While I'm in the file, the two `LDAPAuthenticator.Authenticate` calls pass `_password.ToString()`. If `_password` is already a string, which it probably is, the call is redundant and I'll pass `_password` directly. I still need to look at the field's declared type and the parameter type of `Authenticate`. If `_password` turned out to be some other type whose `ToString` does real work, dropping the call would change what gets sent or fail to compile. The primary-then-secondary logic stays as it is. The secondary server is still tried only when the primary fails with `InvalidPassword` and both secondary ViewState entries are present.

Beyond this file, I should search for any other code that duplicates these literals, such as designer defaults, attributes, or pages that compare against the old text. The rest of `CreateChildControls` (IDs, CssClass values, tab indexes, validator settings, panel layout) is untouched.

A test should build the control, force `CreateChildControls`, and assert that each child control's text, ImageUrl and AlternateText equal the corresponding `DefaultValues` member. Ideally it should also assert that they equal the previously shipped strings, which would catch a constant that had silently diverged. A second check should confirm that a login attempt hands `Authenticate` exactly the password the user typed, on both the primary and the secondary attempt.